Debug tests currently run against whatever build mode the game test base picks, so they do not state that they need a development build. Once a release start hides the debug tools, these tests must opt into a development start explicitly, and their screen expectations must match the renamed autoplay label and the popup's buttons.

DebugTests relies on the default GameTest constructor. It expects the debug popup to be open with the settings board ("a debug build opens it with the board"), and it expects the autoplay toggle to appear as Settings.silentAutoplayButtonTxt. The settings tests are gaining a check that a release start offers no debug tool, with no AddMoney button and no popup. That probably means the default start becomes release-like, and the debug tests would lose what they exercise. So I give DebugTests a constructor that calls base(null, developmentBuild: true), the same way ShopTests now opts in alongside its remote config. The alternative is to keep every test in development mode, but then the release check has nothing to guard.

The autoplay text now reads through AutoplayLabel, so the assertion on "Silent autoplay: ON" has to follow that name. For dismissing the popup, pressing ClearPrefs is the wrong gesture. Its name suggests it wipes prefs, and that could disturb later steps. Pressing No closes the popup without any side effect. The test should still pin down that the popup starts active and becomes inactive after the press, and that a four-touch gesture reopens it.